Add a way to view a recorded log file as a table, opened from the main screen. It should show the time, each recorded channel as a column, and the interval and board type. The test harness also needs to become reliable under Mono. Today, settings reset between tests can come back stale, and frame waits use a fixed sleep, which is slow.

The test base class resets settings with s.Reset() before each test. On Mono, Reset and Reload can read back a stale copy of the user settings file that an earlier test wrote a moment before, so values leak between tests. Rather than call Reset or Reload, I set every SettingsProperty back to its DefaultValue in memory, converting the default string with TypeDescriptor.GetConverter(p.PropertyType).ConvertFromInvariantString. For the same reason, the frmlogs settings test should drop its s.Reload() and assert on the in-memory values directly. I should check that every property's default converts cleanly.

NextFrame currently ticks timeCOM_Tick, sleeps a flat 1100 ms, and ticks again. I replace the sleep with polling: up to 60 waits of 50 ms until mHex reaches 78 characters, which is probably a full frame. This raises the worst case to about 3 seconds, nearly three times the old wait, while usually returning sooner. The new viewer test records with T2 unchecked, fires timeLog_Tick twice, and opens the viewer through mBtnRun 7. It should pin down the column headers, the two rows, the cell values including ".", and the interval text.